Filtering cideries by a location term fails or returns a null entry when one of the matching cideries has a country that the location metadata does not know. Such cideries should simply be left out of the filtered list so that the remaining results still come back cleanly.

When the repository builds the filtered cidery list, it walks the list entries, looks each one up or builds it (caching it in `_cache` by `CideryId`), and always adds the result to `resultList`. If a cidery's `CountryId` has no match in the location metadata, the cidery probably cannot be built and ends up null. That null is still appended, so callers such as `GetFilteredListOfCideriesAsync` either get a null in the result or fail when they project with `Select(c => c.Name)`. The smallest fix is to add only non-null cideries. This matches the wanted behaviour of dropping entries that have no country. Throwing or inventing a placeholder country would break the whole query for one bad row.

The test should insert a cidery through `SQLDatabase.Current.InsertOrUpdateCideries` with `CountryId` 9, which I assume the metadata lacks. It should use the city "Seattle" so it matches the same "seattle" filter, and then assert that the result is still only "Schilling Cider". This needs the `CalleVo.DataAccessLayer.Utility` using directive. I still need to check that the null path does not also leave a bad entry in `_cache`.